Picking a supplier card on a transaction or bank feed rule does not bring that supplier's purchasing defaults along. When a supplier is chosen on a bank feed payment rule, the rule should take the supplier's taxable payments reporting setting. When a supplier is chosen on a Spend Money transaction, new lines should start on the supplier's expense account. Today users have to set these by hand every time, which is slow and error-prone, and missed taxable-payment flags lead to wrong reports. The defaults should also survive saving and reloading the transaction.

Two card-driven defaults are wanted. On a bank feed payment rule, choosing a card should copy the supplier's BuyingDetails.TaxablePaymentsReporting into the rule's TaxablePaymentsReporting. On a Spend Money payment, a line added after a supplier is chosen should start on BuyingDetails.ExpenseAccountId. Right now the rule and payment facades probably treat Card as a plain lookup. Setting it records the card and does nothing else, so neither value moves across. I still need to look at how each facade handles a Card change before I write the logic.

I want both defaults inside the UI model facades, UIBankFeedRule or whatever backs the rule and UICashPaymentEvent, and not in any view. That way every view gets the same behaviour, and tests can drive it through BuildLookup<UICardLookup, ICardLookup> the same way a view does. For the payment I would rather not rewrite existing lines when the card changes. The better point is the moment a new line is created: the line reads the current card's expense account at that time. This matches "starts its lines on", and it leaves accounts the user already chose alone. Copying the account onto every line whenever the card changes would throw away deliberate choices.

There are edge cases. A supplier with no expense account should leave a new line's account empty or at its existing default, not set it to an invalid id. Customer and employee cards have no BuyingDetails, so the lookup has to check the card type before reading purchasing fields. For the rule, a supplier whose reporting flag is false should set the rule's flag to false, not leave it alone. It is unclear whether clearing the card should reset the flag, so I will keep that as it is unless the rule code suggests otherwise. Loading the full card to read BuyingDetails is probably a facade or service call. It should only happen when the card actually changes.

For the tests, the existing bank feed rule test gains a step after the validation refusal. It creates a supplier with CardsTests.SaveNewCard, sets TaxablePaymentsReporting to true by casting to UISupplier, assigns the card to the rule, and asserts that the rule's flag is now true. The test then goes on to name and save the rule as before. A new test builds a Spend Money payment on the Cheque Account, assigns a supplier whose expense account is Purchases, and adds a line. It asserts that the line's account is Purchases, that setting the line amount to 80 updates the payment total, and that after processing the container and reloading by UpdatedId the card id and the single (account, amount) pair are still there.

The test file needs the Entities namespace for CardType and the Cards facade namespace for UISupplier and UICardLookup. These tests only compile if SaveNewCard accepts a configure callback and UISupplier exposes BuyingDetails with both properties settable. I need to check that against the cards test helpers and facades.

The save-and-reload step matters most. Checking the defaults only in memory would not show that the account picked for a line is really written with the event. Asserting the line amount and the total confirms that adding a line through Lines.AddNew still updates the payment Amount correctly once the default account is applied.